The trips-screen tests answer message boxes and the report viewer through their own private timer. That timer duplicates the logic in the shared UI helper and reaches into it by reflection to read message text. It exists only because the helper cannot answer dialogs that appear while an onDialog handler is still running. The helper should handle dialogs opened from within a handler, so the trips tests can rely on it alone, return the answered messages, and pass other dialogs to the caller.

Right now OnTrips gives Ui.Answering an onDialog callback that, on finding the SeferIslemleri form, starts a second 50 ms timer. That timer walks Application.OpenForms. It answers MessageBoxForm instances with the given DialogResult and collects their text by calling Ui's private MessageText through reflection. Other modal dialogs go to the caller's onDialog and are closed. All of this is needed because Ui runs onDialog synchronously inside its own tick, so its timer is busy and cannot answer anything that work(trips) opens.

I'm changing Ui so the tick only records the form in handling and uses BeginInvoke to run onDialog, then remove the form and close it in a Finally. The handler then runs from the dialog's own message loop, and the shared timer keeps answering whatever that handler opens. With that in place, OnTrips can drop its timer and the reflection call and take the message list that Ui.Answering returns. A form that is not SeferIslemleri, such as the report viewer, is passed to the caller's onDialog, and the trips form still goes to work, whose failure is captured and rethrown. I still need to check that handling keeps the timer from picking up the same form again while the BeginInvoke is pending. The tests should pin down two things: message texts from inside work are returned in order, and the report viewer reaches onDialog and is then closed.